Misspelled identifiers have piled up across the codebase: UpdatInfoHistory, AddUpdateHitory, isAreaUnlockInfos and others in the save-data migration and elsewhere. They make the code harder to read and search. Rename them to correct spellings across all callers and tests, with no change in behaviour.

In SaveDataMigrateCommand, legacy save data is copied into the newer persistence objects. For each true entry in saveData.areaUnlockInfo it calls stageInfo.UnlockLevel(0, i). For each version string in saveData.UpdatInfoHistory it calls appInfo.AddUpdateHitory. The local isAreaUnlockInfos reads like a boolean, not an array, and updatInfos and the two member names carry typos. Because the SaveData property and the ApplicationPersistanceInfo method are being renamed to UpdateInfoHistory and AddUpdateHistory, this file has to follow or it won't compile. I'm tidying the local names too. That includes areaUnlockInfo, which now matches the field it reads.

This is a pure rename. The loops and the Count > 0 guard keep the same logic. Other callers need the same treatment: UpdateInfoManager, the menu and rule tests, and probably anything else that used the old names, so I'll search for leftovers. The serialized data is a separate question. UpdatInfoHistory is a property, but I still need to check what backing field it uses, so that renaming it doesn't change the saved format. The existing migration test, which adds "1.2" to the old history, should keep passing.